Choosing the predefined operator type for binary and unary operators does not follow C# overload resolution. It picks the type that converts to every other applicable type. That looks only at the candidate types and ignores the operands themselves. Some operand combinations can therefore resolve to the wrong operator type, or wrongly report CS0034 ambiguity. Selection should follow the language's better-function-member rule so that operator typing matches csc.

Today `BestOperatorType` collects every candidate predefined type that all operands convert to implicitly, and requires every operand to be numeric. It then returns the first candidate that implicitly converts to each of the other candidates. That is a type-to-type test. The spec instead treats the predefined operators as overloads: a candidate is better if no operand's conversion to it is worse than its conversion to the other, and at least one operand's conversion is strictly better. Betterness of conversion depends on the operand expression, such as an exact match with the operand's type or a constant, and not only on the two target types. So the current test can disagree with the spec in some cases.

I plan to add a small pairwise helper, `BetterOperatorType`. It calls the existing `BetterConversion` for each operand and treats a negative result as worse and a positive one as better. I also need to confirm that `BetterConversion`'s sign convention matches this reading. The selection loop and the ambiguity flag stay the same: a candidate must beat every other one, otherwise the result is ambiguous when any type applies. Tests should cover mixed-sign and mixed-width integer operands, constant operands, and cases that must still report CS0034.